Pet health bars are currently parented under the same shared health-bar node as every other unit's bar, so they can't be grouped, ordered or toggled on their own. Each pet bar should instead sit under its own pet node in the health-bar root.

Today UIPetHealthBar instantiates the bar from the bundle and parents its canvas transform to UIHealthBarRoot.arrHpNode[(int)HpNodeType.eHealth], the same general health slot other bars use. Several classes index that one array through different enums (HpNodeType, BarNodeType). That only works while their integer values happen to line up, and it leaves no way to point at a pet-only node. The fly-font classes are moving to a single HpBarType enum (eFlyFontRt), so I'll index the pet bar with HpBarType.ePetHp rather than keep the older enum.

I'm writing HpBarType unqualified here while another caller writes UIHealthBarRoot.HpBarType. I need to confirm it resolves from UIHealthBarBase, probably through inheritance or a using. I also need to confirm that arrHpNode is populated at the ePetHp index. Otherwise the lookup is out of range or returns a null parent. Whether HpNodeType and BarNodeType can then be dropped still needs a look.

A test should check that a newly created pet bar's parent is arrHpNode[(int)HpBarType.ePetHp] and that its local scale is still Vector3.one.